CoreTraceSource.LogFileName does not tell callers which file the configured rolling log listener writes to. Code and tests that need to read or point users at the log cannot find it. LogFileName should return the file name configured for that listener under the core trace source.

CoreTraceSource is a singleton exposed through Instance, which returns mSingleton, and it offers a static LogFileName. Nothing fills mLogFileName from the listeners that configuration attaches to the source, so the name is probably unset even when a rolling listener is configured. The configuration already states the file name, and TraceSource loads that configuration for a named source. The cleanest fix is a private constructor that passes constTraceSourceName to the base. It then walks Listeners and takes the FileName of any RollingLogTraceListener. I prefer this to reading the config file myself, because it reuses the listeners TraceSource already built. A private constructor also keeps the singleton.

Edge cases: if no rolling listener is configured, the field stays as it was. If several are configured, the last one wins, which is acceptable. Other listener types are skipped by the type check. A test should assert that LogFileName equals the configured path, "TestLogs/Tests.log" in the test configuration. It should also check that entries traced through Instance actually land in that file after the listener is shut down.